Across the survey and vertical-velocity views, the code is full of casts that do nothing, such as wrapping OriADPData in an ADPInfo cast when it is already typed that way. They clutter the code and hide the real types. Remove them without changing behaviour.

Here the loop over iFlowRecordList takes each record's OriADPData, casts it to ADPInfo, and reads VariableLeader to choose between HeadingOuter and HeadingInner based on ExternalFlag. The neighbouring views also treat OriADPData as an ADPInfo: they cast it into an ADPInfo variable, and in one place read FixedLeader from it without a further cast. So the cast here adds nothing. I drop it and access VariableLeader directly. The heading choice, the null checks and the cloning of CurSingleData all stay as they are.

I leave the cast on the CurSingleData.Clone() result alone. Clone probably returns object there, so that cast is still needed. I only remove casts whose source is already the target type. The check is that the project compiles and the heading values match what came out before. The same cleanup runs through the other views for GNSS, FixedLeader, SurfaceLeader, PingNum and the FSurveyLine clones.